When the hive has no explicit spawn and no spawn point survives the cover, mission and enemy-mod filters, spawning goes ahead anyway with a spawn that was never checked. In that case nothing should be spawned and the call should return null, so scenes lacking suitable spawn points fail quietly.

When no spawn is passed in, the method gathers the scene's SpawnPoints that have no covers. It then narrows them by the onslaught, drone, helicopter, chicken and jump rules, and picks one with RandomFrom. The existing comment admits the weak spot: if every spawn point is filtered out, RandomFrom gets an empty sequence. The spawn used afterwards is then whatever that yields, probably null or an exception, and nothing checks it. A scene with no jump points under a jump mod, for example, can hit this.

I'll check all.Any() just before RandomFrom and return null early. I prefer this to guarding inside RandomFrom because the empty case then has one clear meaning here, which is that no character is spawned. Callers still need a look to make sure they handle a null result. I'll also update the comment to match. A test should build a scene whose spawn points all fail the filter and assert that null comes back and no character appears.